The Yaskawa and Staubli address kinds are named differently from the other protocols, which use a `<Protocol>AddressKind` convention (RoboDK, igus Rebel, Wandelbots Nova). Rename them to `YaskawaAddressKind` and `StaubliAddressKind` so the protocol code reads consistently and is easier to maintain. Keep the behaviour the same.

This worker file counts the axes an interface binds. For each signal it parses the protocol address with YaskawaSignalName.TryParse or StaubliSignalName.TryParse. It keeps the address only when its Kind is Axis and TryResolveType accepts the signal's type, and then adds the address's Number to the bound set. The comparisons are against YaskawaSignalKind.Axis and StaubliSignalKind.Axis. Those kind enums are becoming YaskawaAddressKind and StaubliAddressKind, so both comparisons need the new names. The parsers and TryResolveType calls stay exactly as they are. The logic does not change: only Axis-kind addresses whose type resolves count toward the bound axes.

I also add a using for dalnebex.Connect.Core. The other protocol files now pull shared helpers from that namespace, and the renamed types may depend on it, so this needs checking. Any other references to the old enum names elsewhere in the project still need a look. An existing test of axis binding for Yaskawa and Staubli interfaces should pass unchanged. Those tests should keep confirming that non-axis addresses and addresses with unresolvable types are excluded from the bound set.